In `ImageElementView.SetImage`, the local variable holding the icon's `RectTransform` is named `size`. That name suggests a dimension, not a transform, so the anchor and pivot setup is confusing to read. The variable should get a name that says what it holds, and behaviour should stay exactly the same.

`SetImage` assigns the sprite and grabs `icon.rectTransform` into a local called `size`. It then centres `anchorMin`, `anchorMax` and `pivot` at 0.5 and calls `icon.SetNativeSize()`. The logic is right, and the comment explains why the centring comes first. But lines like `size.pivot = ...` read as though a size had a pivot. The object is the icon's rect, and the actual sizing happens later in `SetNativeSize`. So the name points the reader at the wrong thing.

I'll rename it to `iconRect`, which says both whose rect it is and what kind of object it is. I'm keeping the local variable rather than writing `icon.rectTransform` three times, because that repeats the property access and makes the lines noisier. The variable is local to this method, so nothing else needs to change. No test should change either: anchors, pivot and native size must come out exactly as they do now.